Several pairwise alignment fill loops, including this 454-style local aligner, declare the gap scores for deletion and insertion as float locals set to 0 and then overwrite them a few lines later before any read. The dead initial value is noise in already dense recurrence code, suggests a meaningful default that does not exist, and can trigger analyzer warnings. The scores should be declared where they are computed, with alignment results unchanged.

In the inner loop, scoreDeletion and scoreInsertion are declared as 0 ahead of the gap-track updates. Dk_1, Dk_1_var, Qk_1 and Qk_1_var are then updated, including the boundaryCrossPenalty step when a run boundary is crossed. Only after that does each score get Math.Max of the standard track and the variable track adjusted by penaltyGapExtend minus minimumGapPenalty. Nothing reads the zero in between, so it is a dead store. The cleanest fix is to declare each float on the line that computes it. I considered moving the declarations closer but keeping the separate assignment. That keeps the misleading zero and buys nothing. Since the ordering of the track updates matters here, including where the crossing penalty falls relative to the extend step, I am leaving every statement in its place and only folding the declaration into the assignment.

The same pattern appears in the reverse-direction 454 class, the plain Gotoh-style misc class and a Pairwise aligner using gapInDatabase and gapInQuery, so I am changing those the same way for consistency. Behaviour should be identical because every path assigns before use and the variables stay in loop scope. The existing alignment tests should still pass with the same scores and traceback start cells. A check worth keeping is a small 454 case with homopolymer runs and a one-residue gap, so the minimumGapPenalty open and the boundary crossing still score as before.